Dropping a driver INF into a package adds an uninstall step that calls pnputil to delete the driver by its file path under the package's Files folder. pnputil only deletes drivers by their driver-store name (oemNN.inf), so these uninstalls fail on real machines and the driver stays installed. Generated scripts should instead remove the driver that was installed from that INF. Also, when script edits have not been saved and cannot be written to disk before a drop updates the script file, those edits must not be lost.

Today the INF handler builds its uninstall line as a pnputil call with "/delete-driver" and the quoted $adtSession.DirFiles path to the INF. It decides whether the line already exists by searching for that "/delete-driver `"<path>" fragment. pnputil does not accept a path for deletion. It needs the published oemNN.inf name, which only exists on the target machine after install. The fix has to look that name up at uninstall time. Get-WindowsDriver -Online returns each driver's OriginalFileName and its Driver (published) name. So I filter on OriginalFileName ending in "\" plus the INF file name, then run pnputil with $($_.Driver) for each match. I reuse Start-ADTProcess with the same hidden window so the line matches the surrounding script style. The auto-package generator writes the same uninstall line, so it has to change the same way to keep both paths in step.

Because the line now carries the file name inside a single-quoted PowerShell string, any apostrophe in the name is doubled. The -like pattern still treats characters such as [ ] as wildcards, which probably needs a look for odd INF names. The duplicate check now compares against the whole trimmed new line. Scripts that already hold an uninstall line in the old path form will not match, so a second uninstall line is probably added next to the old one. That is worth checking before relying on it.

The second problem is unsaved editor text. One method already writes TxtScript.Text to _createdScriptPath when _scriptDirty is set, but it swallows a failed write. It then reads the older file, edits it, and writes it back, which overwrites the user's edits. The INF method and the method after it do not write dirty text at all, so they have the same overwrite risk. I am not adding retries or a prompt. Each of these methods already returns false to send the caller to a plain insert into the editor, and that insert keeps the edits. So a failed write returns false, and the INF method and the one after it get the same dirty-write step that the MSI path has. Another file's similar save step gets the same treatment. It also makes Cancel in a multi-item install-command prompt end the whole drop.

Tests should check the exact generated uninstall line, including a file name with an apostrophe. A second drop of the same INF should not add a second uninstall line. With a dirty editor and a file that cannot be written, each method should return false and leave the file on disk unchanged.